Several repository methods in the data access layer declare locals that are never used, such as empty ArrayList and Hashtable instances, DataSets and DataTables. This clutters the code and produces compiler warnings. I want these dead declarations cleaned out with no change in behaviour.

In this scope repository, the try block of the first method creates an ArrayList alParameters that nothing ever reads. The parameters actually go through the Hashtable htIn. GetScopeWiseProject builds an htIn Hashtable, but it calls ExecuteProcudereWithOutParams with only the procedure name, so that table is never passed or filled. Each of these is an allocation with no effect. I am removing both declarations and leaving the calls and return values alone. The same pattern shows up in the sponsor, site, storage area, transporter, stock status and study product repositories, so I am sweeping those as well.

In every case I only delete a local that nothing reads. I leave anything that is passed along or returned, and I don't restructure the methods. Before each deletion I need to confirm the name isn't used further down, for example later in the method body or inside a catch block. There are oddities such as iUserId always being sent as 1, and those are a separate question I'm not touching here. A clean build with fewer unused-variable warnings, plus unchanged results from the existing calls, is the check I need.